In Module1, the helpers behind FIELD_INFO's copy constructor and CFieldStream's destructor have opaque names (atx, bml). Readers of FIELD_INFO's CopyConstruct and Destroy can't tell what they call without opening Module1. Give them names that say what they do, with behaviour unchanged.

Right now Module1.atx copies a FIELD_INFO as a whole block of 172 bytes with Buffer.MemoryCopy. Module1.bml takes a CFieldStream pointer and does nothing, because the stream's storage belongs to its recordset. The comments above each one already say this, but the names don't. So every caller shows a meaningless call: the global FIELD_INFO's CopyConstruct and Destroy (Destroy passes the stream at offset 136), and the CopyConstruct in the scdriver namespace. I'll rename them CopyFieldInfo and DestroyFieldStream and leave their bodies alone. The 172-byte copy and the empty destructor stay exactly as they are.

Renaming only affects call sites, so all three callers have to be updated together. I'll search the project for any other uses of atx or bml and for anything that resolves them by name. The build is the main check. If a test exists, it should confirm that CopyConstruct still copies all 172 bytes and that Destroy leaves the recordset's stream memory alone.